The POS API's GetConnection endpoint hands any caller the full database connection string, user name and password included. Callers should still get the server and database details they rely on, but never the login credentials.

Right now GetConnection returns ConfigurationManager.ConnectionStrings["issESHOP5"].ConnectionString exactly as configured, so the SQL login and password go out to anyone who posts to it. I don't want to drop the endpoint, because callers probably depend on the server and catalog it reports. I also don't want to strip the text with string searches, since keyword spellings vary (uid, pwd, "User Id"). Parsing the value with SqlConnectionStringBuilder handles those spellings. Removing "User ID" and "Password" from the builder also clears their synonyms, and removing a key that was never set is harmless.

One side effect is that the builder rewrites the string, so keyword order and casing can differ from the config. Any client that used the returned string to log in will now need its own credentials, and those callers still need a look. The existing test should keep checking for "Initial Catalog=eshop5" and also check that "Password" no longer appears.